The Girl Scout dilemma script no longer builds against the current Tortevik scripting API. It still uses old names for the game mode it targets, the diary entry priority and the noise level. It also carries using directives that point at namespaces and aliases it doesn't need. Because it fails to build, the dilemma can't appear at all. The script should build cleanly and behave as intended again. It should be offered in the rescue and repair modes. In rescue mode it should hand out the walkie-talkie and rescue note. Its outcomes should reach the diary, and the girl's screams should be a very loud noise event.

The script keeps a static `gameModes` list of `Escape` and `Repair`, which presumably gates when the dilemma can fire. Later a switch on `GameState.GameMode` chooses the special item: in the `Escape` branch it sets up the walkie-talkie text, the item id "Radio" and the rescue-note fallback. The three outcome paths all log to the diary with `DiaryEntryPriorities.General`. One path uses a `StaticDiaryEntry` and the others go through `entryBuilder.WriteToDiary`. The screaming branch calls `d_location.MakeMassiveNoise(Tortevik.MapManager.Loudness.Several)`. The file also imports `Tortevik.CustomRuntime.Definitions` and defines `BoundCommand`/`BoundVariable` aliases into `ConsoleCommandManager.ConsoleCommand`.

The neighbouring scripts I'm updating show the pattern behind the break. Game modes are now `Rescue`, `Repair` and `Survive`. Diary priorities are written as `None` in every call site I'm touching. Loudness has `High`/`VeryHigh` members. This script still uses the older identifiers, so it probably won't compile. The rescue-chopper wording in the `Escape` branch makes it clear that `Rescue` is the intended mode, both in the list and in the switch case. For the diary I'll use `None` in all three places, matching the Trader and LocationEvents scripts, rather than guessing at another member. It's worth a quick look at `DiaryManager.DiaryEntry` to confirm that `None` entries still appear in the diary and aren't filtered out.

For loudness, the text says the screams "will no doubt attract zombies from all over town", and the call is `MakeMassiveNoise`. `VeryHigh` fits that better than `High`, which the Trader uses for an ordinary `MakeNoise` when someone is killed. The debug helper also uses `VeryHigh` for its test noise, so this keeps the strongest level consistent. I'll drop the unused usings and aliases rather than repoint them. As far as I can tell, nothing in this file refers to `BoundCommand`, `BoundVariable` or anything from `CustomRuntime.Definitions`. The compiler will confirm that. If something does turn out to need them, I'll look up the current location of those types instead of restoring the old paths.

I'm leaving the rest of the item switch alone. The non-rescue branches, including whatever handles `Repair`, need their own check that the mode names they use still exist. A mode outside the switch should presumably still leave `item_id` null and fall through to the "found nothing of value" text. `tracker.StoreChoice` and `StoreResultVariables` stay unchanged, and so does the `GirlScout_Bitten` global.

A test should check several things. The conditions accept the dilemma in `Rescue` and `Repair` and reject it in `Survive`. In `Rescue`, the accept path hands out the "Radio" item, or the rescue note when the radio is already held. Each of the three choices writes a diary entry. The scream choice raises a `VeryHigh` massive noise at the dilemma location. Finally, the script should compile together with the other updated scripts.